Two names in the sales report code are misleading. The local that holds the start of the queried date range is called `baseRange`, even though it sits beside `endRange` and is bound to the `@start` parameter. The field that sets the horizontal gap between payment-type columns in the printed report is called `COL_COL_SPACING`, which looks like a typo. Anyone reading or adjusting the print layout or the date window has to stop and work out what these mean. Both should be renamed so they say what they hold. The query results and the printed output must not change.

The report query builds its window from a start value of `startDate.Date.AddHours(6)` and an end value of `endDate.Date.AddDays(1).AddHours(6)`. These are passed as `@start` and `@end`. The start value is named `baseRange`, which does not pair with `endRange` and suggests some reference point instead of a lower bound. I am renaming it to `startRange` so the two bounds read as a pair. It is a local, so only its declaration and the `AddWithValue("@start", ...)` call change. The SQL and the 6 AM offset stay exactly as they are.

The print code has a set of layout fields: `COL_X_FECHA`, `COL_X_TOTAL` and `COL_X_PAY_START`. The spacing between payment columns is `COL_COL_SPACING`, with the value 50. The doubled "COL" reads like a slip. The value is only used to step x positions across `paymentTypes`, so `COL_PAY_SPACING` says what it is for. It keeps the same prefix style as its neighbours. The value stays 50.

I do not add a comment or pull the x calculation into a helper, since the goal is only clearer names. The field is private, but I still need to find every use. The x calculation `COL_X_PAY_START + (i * ...)` appears in three places: the header loop, the per-row values and the totals line. A missed one would not compile, so the compiler catches any gap. I should also search the rest of the class and the designer file for stray references, because the COL2_ fields for the IVA mode sit nearby and one of them might reuse the name.

Behaviour should be identical. A quick check is to run the same date range before and after the change and compare the row set. A print preview should show the payment columns at the same positions.